Unit behaviour code uses several separate enums for what is really one idea, the unit's state. FSM transitions, FSM registration and animation/action changes each use a different set of names: "Fighting" in one place, "Attack" in another, "Patrol" against "Walk". Transitions only work because integer values happen to line up across these enums. That is fragile and confusing. I want unit states named consistently, from one place, across the state machine and the action/animation calls. Every existing transition and animation must behave exactly as it does now.

Right now UnitAttackStateBase leaves through unit.SwitchFSM((int)eFSMState.Idle) when no skill is ready. It leaves through (int)eFSMState.AtkAdjust after the back swing and after each special multi-move skill (1300091, 1300101, 1400022, 1300242) finishes moving. It plays its animation with unit.ChangeAction(eActionState.AS_AttackSkill, skill.SkillAnim). But UnitBase.IntiFSM registers the states under eUnitState keys. Sibling states also ask for eFSMState.Fighting and eFSMState.Patrol, while the registered keys are eUnitState.Attack and eUnitState.Walk. The idle state uses yet another enum, ObjState.Stand, from GameLogic. So a correct transition depends on the integer values of unrelated enums matching. I haven't checked that they all match today, and nothing in the code keeps them matched later.

The cause is that the FSM key space and the action key space grew apart. I'll collapse them into one UnitState enum with Idle, Move, Attack, AtkAdjust, Dizziness, StrikeToFly, Death and Silence. Both SwitchFSM and ChangeAction will use it. I could keep eFSMState and add aliases, or just align the numbers. That would keep the hidden coupling the code already trips over, so one enum is cleaner. In this file, Idle and AtkAdjust map directly, and the attack animation becomes UnitState.Attack, still passing skill.SkillAnim. The ordering around StartFront and the cooldown comment stays as it is.

Other code has to move with it. IntiFSM, StartBattle, the stake reset and the death paths in UnitBase change, and so does the anim-rate check that treats Move and AtkAdjust as move speed and Attack as attack speed. AtkAdjust, Death, Dizziness, Idle and the tower AtkAdjust state all switch over, with Fighting becoming Attack and Patrol becoming Move. The idle state no longer needs the GameLogic using once ObjState is gone. ChangeAction's signature needs a look. It must accept the new enum together with an animation name, and the idle state passes an int cast. Whatever maps action values to animations on the presentation side probably has to understand the new values too, otherwise idle, move, attack and death clips break silently.

Tests should pin down the transitions end to end. Attack with no releasable skill goes to Idle. The back swing reaches AtkAdjust and actually enters UnitAtkAdjustStateBase. AtkAdjust with a releasable skill re-enters UnitAttackStateBase, and lethal damage enters UnitDeathStateBase. They should also check that the anim rate uses AttackSpeedRate only while in the Attack state.